Several test classes each carry their own copy of the code that simulates a fresh game process: host reset, static singletons cleared, scene back to boot. One copy (another device) also switches the PlayerPrefs file. These copies can drift apart. Every test should share one process-restart behaviour, optionally on another device's prefs file.

Today the GameTest constructor, PurchaseTests.Restart and FriendTests.OtherDevice each repeat the same reflection loop. It walks every type in Main's assembly and nulls mutable static class fields, skipping literals, readonly fields, arrays, foreign-assembly types and open generics. Each then sets Main.currentScene to BOOT. The copies already differ. The constructor resets the host, sets Host.prefsPath, then resets again. OtherDevice resets once, sets the path, and does not reset after it. So the new device's prefs are probably not applied until something else resets the host.

I'll put one protected method on GameTest that takes an optional prefs path. When a path is given it sets the path and resets the host again, following the constructor's order. The constructor will call it and then start the server and register its address, so the server keeps running across restarts. PurchaseTests' parameterless calls still work with the default, and OtherDevice becomes a one-liner. The Reflection and System usings in the two subclasses probably become unused and need a look. A test should check that a second device reads its own prefs file while a same-device restart keeps the old one.